When a decrypted file has no program associated with its type, running it from the toolbar crashes with an unhandled Win32Exception. The user should see an error message box and the program should continue. The decrypted copy stays in the temp folder, where it is offered back to the safe on close.

Today the run path decrypts the entry into AppConst.TempFolderDirectoryName and then starts a viewer for it. When nothing opens that file type, starting the viewer raises a System.ComponentModel.Win32Exception. The method's existing catch does not handle it, so it escapes. The current test even asserts that tbarRun throws Win32Exception under Mono. I'll add a catch for Win32Exception next to the existing one that ends in resetting Cursor.Current and returning false. It shows ex.Message in a MessageBox titled with STR_MSGBOX_ERROR_TITLE, then does the same cleanup. Deleting the temp copy there isn't needed, since the temp folder is offered back to the safe on close.

The test should now answer the dialog with OK, press tbarRun, and check that the error title was seen. It should also check that the decrypted a.txt still holds "alpha text" in the temp folder. Because the test file no longer names Win32Exception, its System.ComponentModel using goes away.